Each simulator window (the data memory, the register bank and ALU, the PC and instruction memory, the next-PC calculator) carries its own private copy of the same small routine that places a control at a given spot and width and adds it to the form. The register bank also has a variant that adds controls to a group box instead of the form. These copies are identical and can drift apart. I want one shared way to place a control into any form or container, so every window lays out its controls the same way and fixes happen in one place.

Today the MemDatos form defines a private generic Poner<T> constrained to Control. It calls SetBounds with the given x, y and width and keeps the control's own current Height, then adds the control to the form's Controls and returns it typed, so the caller can assign it to a field or attach a Click handler inline. Keeping Height matters: the ListBox is built with Height = 310 and relies on that value surviving placement. The same body is repeated in the PC form and the next-PC form, and the register bank form passes an extra parent argument to place radio buttons inside a GroupBox.

I will drop the per-form copies and call one shared Poner written as an extension on Control. The receiver is the container: forms call this.Poner, and the register bank calls aluop.Poner or groupBoxFC.Poner, so the extra parent argument goes away. I prefer this over a shared base form class, because a base class would not cover group boxes and would tie every window to one inheritance chain. An extension method needs an explicit receiver, so every call inside a form has to become this.Poner. That includes calls inside helpers like Campo in the next-PC form, and the chained .Click subscriptions on buttons in the PC form.

The shared helper has to keep the same semantics: it takes the height from the control, adds the control to the receiver's Controls and not to the form's, and returns the same typed instance. All the forms shown need their call sites changed, and probably other forms need the same. A test should check that a control placed on a GroupBox ends up with that box as its Parent. It should also check that bounds match the x, y and width given, with the height left as it was before placement.